When CalnoRex imports a user model that replaces an existing one, it deletes the old model and saves that before it inserts the new one. If the insert then fails, for example because the new model has two lanes at the same position, the old model is already gone for good and its slot stays empty. I want a failed replacement to leave the database exactly as it was, with the old model still in its slot. Other imports in the same run should still succeed. This matters for both the version 8 importer and the 6.1 importer.

Both importers replace a model the same way. They call DeleteOnSubmit on the old row and then SubmitChanges, then call InsertOnSubmit on the new model and SubmitChanges again. The comments explain why the delete is submitted on its own: it has to be committed before the insert runs, so the old row and the new one never exist in the table together and the new model can take over the slot's Position. The cost is that each SubmitChanges is its own implicit transaction. When the insert throws, the delete has already been committed and the model is lost.

Putting both operations in one SubmitChanges would undo the ordering the comments rely on, so I keep the two submits. Instead I run them inside one explicit transaction. I open the DataContext's connection, set Transaction to a transaction from BeginTransaction, do both submits, and commit at the end. In a finally block I set Transaction back to null and close the connection. If Commit is never reached, closing the connection leaves the work uncommitted, so neither the delete nor the insert takes effect. Clearing Transaction matters because later SubmitChanges calls for other files in the same run must not pick up a finished transaction. I should still check whether the context's change tracking, after a failed submit, still holds a pending delete that a later submit could replay. Both the CalnoRex importer and the 6.1 importer need the same fix.

For the tests I need a model that fails only when it is inserted. A helper that builds a model and adds a second lane at Position 1 gives me one. In the version 8 test, a corrupt file and this bad model sit next to each other. The test checks that no "Successfully" message appears, that the corrupt file is removed, that three models remain, and that a second run reports nothing to import. In the 6.1 test, the database starts with models 10 and 11. Model 20 replaces 10, and the bad model targets the other slot. Afterwards exactly "11:2" and "20:1" should remain.